Two tests that check the generated script for structures each define their own local helpers to build the expected script text. One test has a measure-member helper and a structure-type helper. The other has a copy of the measure helper and a structure helper that writes the same type lines all over again. If the expected format of a measure member or a record type changes, both tests have to be edited the same way, and they can drift apart without anyone noticing. The expected-text builders should be shared, so each format is written down in one place.

Right now the structure test that builds S1 and S2 of type RT declares two local functions. Measure writes the member_type, simdatatype, swdatatype and adds_name lines for a member named name under prefix p. Type writes record_type, record_type_memreg = 'RAM', member_count and member_list. The next test declares Measure again, word for word. Its local Structure writes member_type = 'structure', then the same four type lines copied out by hand, then adds_name. That means the record-type text lives in two places and the measure text in two places.

I want to move Measure and Type up to static members of the test class. The natural place is next to Stable, which is already a static helper that tidies script output for comparison. I'll add a short comment saying what each one produces. Both tests then use the shared versions. Structure stays local to the second test, because only that test needs the structure member prefix and the adds_name suffix. It becomes member_type = 'structure', then Type(p, type, members), then adds_name. I could move Structure up as well, but the first test doesn't use it, so keeping it local keeps the class surface small.

The output has to stay exactly the same, character for character. Structure used to emit member_type, record_type, record_type_memreg, member_count, member_list, adds_name, each ending in ";\n". Type emits the middle four in that same order with the same separators, so wrapping it with the structure line before and the adds_name line after gives the same string. member_count still comes from members.Split(',').Length, so quoted lists like "'a', 'i1', 'i2'" still count 3. Making the helpers static is fine because they capture nothing from the instance. One thing to check: a static method named Type is a member of the test class and hides System.Type for simple-name lookup inside it. So I need to confirm that nothing else in this class refers to Type unqualified. Local functions of the same name would also shadow the new members, but I'm deleting those.

No production code is involved. What matters is that both structure tests still pass against the unchanged generator. That shows the shared builders reproduce the expected text the old inline copies produced.